The connection-routing code for node shapes uses local names that hide what the values mean. The orthogonal route calls the side choices `direction1` and `direction2`, while its own comment calls them a start side and a target side. The direct route uses `sp` and `tp`. The horizontal and vertical routes reuse `sp` for the two ends of a connection. Reading or changing the routing logic means working out each name again. Please give these locals names that say what they hold, so the code reads on its own. Routing results must stay exactly as they are today.

The orthogonal route takes the target's middle points. It picks side 1 when `SourceNode.Left` is less than the X of the first target middle point, and side 3 otherwise. It then picks side 0 or 2 by whether `SourceNode.Top` is less than `TargetNode.Bottom`. It asks each node's `FindEmptyPoint` for a free point on the chosen side, passing an offset sign that depends on those two choices, and hands the two points to `Diagram.PathFinder.FindPath`. The comment already calls these a start side and a target side, but the variables are `direction1` and `direction2`. A reader has to link the comment to the numbers by hand, and "direction" also clashes with the ±1 offset argument next to it. I'll rename them to `sourceSide` and `targetSide` and keep every condition and expression the same.

`RouteDirect` compares each source middle point with each target middle point. It keeps the pair with the smallest `Geometry.MeasureDistance` and updates only on a strict less-than, so on a tie the first pair found wins. The arrays are called `sp` and `tp`. I'll spell them out as `sourcePoints` and `targetPoints`, which also matches the `targetPoints` name the orthogonal route already uses. The loop order and the strict comparison stay as they are, so tie-breaking does not change.

`RouteHorizontally` and `RouteVertically` also use `sp`. There it holds the pair returned by `ShapeMath.GetHorizontalConnection` or `GetVerticalConnection`: a start and an end, not source points. Using the same short name for two different meanings in one class is the confusing part. I'll call it `ends`. The null check still returns null when no connection is found. The `horizontal:` argument each method passes to `FindPath` keeps its current value. Whether that flag is right is a separate question, and a rename should not quietly answer it.

I'm only renaming, not pulling the shared "get connection, check null, find path" pattern into a helper, even though the two methods clearly invite that. Merging them would mean reasoning about the `horizontal` argument and the call order. A pure rename can be checked by the compiler and by eye. All of these are locals or parameters, so callers are not affected. The same cleanup is being done elsewhere in the diagrams code: the arrow-scaling helper, the class-diagram drawing containers and the zoom list box. These changes should stay as plain renames and not mix in other edits.

A test should pin down that routing output does not change. For a few fixed layouts — target to the right and below, left and above, and two nodes with equal-distance middle points — the points from `RouteDirect`, the orthogonal route and the horizontal and vertical routes should match what they return before the rename. The tie case matters most in `RouteDirect`, because it shows the strict comparison and loop order are untouched. A layout with no horizontal or vertical connection should still return null.